Renumbering of quote lines checks the quote's status against names that no longer match how quote statuses are defined. An open quote is represented as None, so this check and its comments should use that status. Renumbering rules for special orders must keep working.

When AppConfig.DisableLineRenumberingForSpecialOrder is on, the renumbering check first rules out any quote with an EngineeringDate later than DateTime.MinValue, a status other than QuoteStatus.Quote, or zero line masters. Only after that are the lines examined. QuoteStatus now calls the open, never-ordered quote None. The same kind of rename shows up in the related code: Quote becomes None, Hold becomes OrderHeld, ConfiguredUsingTemplate becomes QuoteTemplate, and Credit_Hold becomes PendingCreditHold. So the comparison and the summary should name None, described as an open quote. I keep the condition's shape exactly as it is, so renumbering rules stay the same.

Other files need the same switch to the new names: the delete-renumber check, the drag-and-drop flags, engineering-lock checks, and the service-quote ChildType checks. There are probably more that still need a look. A test should pin down that a None-status quote with lines and no engineering date goes on to line examination. It should also check that OrderHeld, or any other status, is still blocked.